In the grid code that matches transversal-line points to longitudinal lines, several local variable names say the opposite of what the values hold. The one called a "point number" is really the index of a longitudinal line, and the one called a "transversal line number" is really a point index along that longitudinal line. Two lambdas also use the meaningless parameter name `a2`. This makes the indexing hard to follow and easy to get wrong in future edits. Names should match their meaning, and behaviour must stay exactly the same.

Three places walk along a transversal line and look for the longitudinal line that crosses it at the current step: the loop that assigns an area (it calls `SetAreaLongitudinalLine`), the branch that hands heights over to a longitudinal line (it calls `SetHeightsLongitudinalLine`), and the closing-error walk (it calls `GetClosingErrorLong`). Each one computes two integers. The first is the step counter divided by `intStepDensityTransversal`, and it is the first index into `LongitudinalLines`, so it selects a longitudinal line. The second is `intLine * intStepDensityLongitudinal`, and it is the index into that line's `Points`, so it is a position along the longitudinal line.

The current names swap these roles. `intLongLinePointNr` holds a line number, and `intTransversalLineNr` (or `intTemptTransversalLineNr` in the closing-error walk) holds a point number. Read as written, an expression such as `LongitudinalLines[intLongLinePointNr].Points[intTransversalLineNr]` looks like a line is being indexed by a point number and a point by a line number. Anyone checking the index arithmetic has to reconstruct the real meaning every time. That is how a genuine transposition could slip in unnoticed, or how a correct line could be "fixed" into a wrong one.

I'll rename them `intLongLineNr` for the index into `LongitudinalLines` and `intTransLinePointNr` for the index into `Points`. I'll use these same two names at all three sites, so the pattern reads the same everywhere. I considered pulling the computation into a helper that returns the pair, since the same two expressions repeat. But that changes structure, not just readability, and the closing-error walk also computes `blnIsSameLongLine` beside them, so the sites are not quite identical. A plain rename keeps the change obviously behaviour-neutral.

The two properties that take the maximum of `NrPoints` over `objAreas` use `a2` as the lambda parameter. Renaming it to `area` reads better. I need to confirm that neither property has a local or parameter called `area` in scope, because some C# language versions reject a lambda parameter that shadows an enclosing local. As far as I can tell, the first getter declares no locals and the second only declares `intMax` and `intIndex`, so this should be fine, but I'll let the compiler confirm it. The `ref area` parameter in the first loop belongs to a different method and does not interact with these lambdas.

Nothing else has to change. The variables are method locals, so no callers or other files are affected, and the arguments passed to `SetAreaLongitudinalLine`, `SetHeightsLongitudinalLine` and `GetClosingErrorLong` keep the same values in the same positions. I have to make sure every use inside each block is renamed, including the long conditions that compare `AreaNr`, `DistanceConectionLineToCenterArea`, `SumDistanceConectionPointToCenterArea` and `BranchLevel`. A missed occurrence would simply fail to compile, so the build is the main safety net. I'll also avoid touching the surrounding comments and the closing-error conditions.

For verification, no new test is strictly needed because behaviour must not move. It is still worth running whatever exercises area assignment, height propagation and loop closing on a fixed grid. That test should confirm that the area numbers, the heights and the closing errors come out bit-for-bit identical to before. If no such test exists, a small fixed grid with crossing lines, where every per-point result is compared against a recorded result, would pin down that the renamed indices still address the same points.